Several web service methods report wrong results. The password-change call never actually sends the old and new passwords, so it cannot change anything. The circle- and polygon-zone add methods return an empty error block, even when something failed. One lookup reports one record found but zero total records. Several methods mark a "no such record / fail" result as successful. One method also leaves its database connection open. Callers need truthful success flags, counts and error details, and a password change that works, so that clients can act on what the service returns.

The password-change entry point in the user login access region sets szAction to "-1" and forwards to setUserInfo. It passes servicekey, szAction, userid and loginname, but every other argument is an empty string, including the last two slots. Those slots are probably where setUserInfo expects the old and new password. The method's own oldpassword and newpassword parameters are never used, so the call can't have its intended effect. The fix is to pass those two values in the last two positions and leave the other blanks as they are. That keeps the action code and the rest of the call unchanged.

The zone methods, UB_addUnitCircleZone, UB_addUnitPolyZone and the one between them, catch exceptions into a local ei and close the connection. They then return ubmo without ever setting ubmo.errinfo. Whatever went wrong is lost. Other methods in this class set ubmo.errinfo = ei right before returning, so I follow that same pattern here rather than restructuring the error handling. Around line 1810 there is the opposite gap: errinfo is set, but g_dbu.closeDBConnection(g_dbu.g_sqlcon) is never called. I add the close before the assignment so it matches its neighbours. I still need to check that nothing after that point reads from the connection.

In the query methods, the branch for a found record sets succ = 1 and recordCount = 1 but totalRecords = 0. That contradicts itself, so totalRecords should be 1. Six other methods have a block commented "//fail" that runs when ei.errcode == "0". Each one sets recordCount and totalRecords to 0 but still sets succ = 1. That looks like a copy-paste slip. These blocks should set succ = 0, which matches the comment and the zero counts. I am leaving the meaning of errcode "0" itself alone, because other callers and stored procedures probably depend on it.

There are related fixes elsewhere in the same pass. FWGServiceUtility needs to close g_dbu.g_sqlcon after its readers, because getDataReader leaves its connection there rather than in the local one. Its advertisement loop must stop at the array's length. These are the same kinds of fixes as the ones in this class, so I apply them consistently.

For tests, I want to pin down the following. A password change with valid old and new passwords actually updates the stored password. A zone add that throws returns a non-empty errinfo with the exception message. A lookup that finds one record reports recordCount and totalRecords both equal to 1. Each fail branch returns succ = 0 with zero counts. It is also worth checking that repeated calls to the method around line 1810 no longer leave its connection open.